When the editor runs under Mono on Linux, opening a file from inside it (such as an exported file) fails, because Mono's process launching only starts programs and cannot open documents. The file should open in the system's default application on Linux, just as it already does on Windows.

Today the grid code calls Process.Start(path) directly wherever it opens a file. On .NET under Windows that passes the document to the shell, which picks the associated application. Under Mono on Linux, Process.Start only launches executables, so handing it a document path fails. I want one shared static helper, OpenFile, next to the existing path helpers. It checks Environment.OSVersion.Platform. For PlatformID.Unix it runs xdg-open with the path as the argument, wrapped in double quotes so paths with spaces stay one argument. On any other platform it keeps the plain Process.Start(path). Paths that themselves contain quotes are not handled by this quoting.

Both places in the grid code that call Process.Start(path) switch to the helper, so the platform check exists in one spot instead of being repeated at each call. Those call sites already skip a null path, and that check stays. Mac would also report Unix and go through xdg-open. That probably needs a look, but Linux is the target here. Unit-testing this is awkward because it would actually launch something. At most, a test could check that the call sites route through the helper.